The code that builds the JSON load and save methods creates many property expressions and marks each one as a method call, a property read or a property write. The member that holds this mark has a short name, `hzd`, that says nothing about what it stores. Every builder site in this file sets it, so the generator is hard to read and easy to get wrong. I want that member to have a clear, descriptive name that is used the same way everywhere. The generated code and its behaviour must not change at all.

This file builds syntax trees for the generated JSON read and write methods. Almost every call it emits follows the same pattern. It creates a `PropertyExpression` for the member name, wraps it in a `MemberExpression` with a `ClassIdentifier` or `Identifier` target, and sets a `MethodCall` or a `PropertySet` target on it. The `PropertyExpression` carries a kind from `PropertyTypeEnum`: `MethodCall` for the reader, contains, create, fill, add and write calls, `PropertySet` for the assignment into the item's text value, and `PropertyGet` for the text value passed as the second argument in the default-value branch. All of these kinds are set through an object initializer on a member called `hzd`.

Nothing here is broken at runtime. The problem is readability. `hzd` gives no hint that it selects between call, get and set, so anyone reading or extending these builders has to look up `PropertyExpression` each time to know what the initializer does. The same kind of cleanup is happening around it. `MemAccess` becomes `ModifyFlags`, `StructPart.hsv()` becomes `GetName()`, and the writer helpers get real names. So I am renaming the member on `PropertyExpression` to `PropertyType`, which matches the enum it holds, and updating every initializer here to use it.

I am keeping the object-initializer form and only swapping the member name. I could instead add a constructor overload that takes the kind, or keep `hzd` as a forwarding alias. A constructor change would rewrite every site in a different shape. That makes a mistake easier to miss when reading through, and there are a lot of near-identical lines. An alias would leave two names for one thing, which is exactly the confusion I want to remove. A plain rename keeps each line the same apart from the member name, so I can check it by eye.

The main risk is changing a value by accident. Each site must keep its enum member: `PropertySet` on the assignment target in the else branch, `PropertyGet` on the text-value argument, and `MethodCall` everywhere else. Some `PropertyExpression`s in this file have no initializer, such as the ones built from `propertyDeclarationExpression.Name` on the `ResourceKeys.ahxj()` identifier for the assignment target and the write value. They rely on whatever default the class gives and should stay untouched. I should not "fix" them while I am in here. The choice between `Identifier` and `ClassIdentifier` for the fill callee also differs between sites, and I am leaving that as it is.

Other files have to change too. The declaration in `PropertyExpression` is renamed. Every other place that reads or writes `hzd` has to follow, probably including the code emitter that decides how to print a member expression from this kind. I still need to search the whole project for the old name, because object initializers on it will only fail at compile time if the old member is really gone. That is why I do not want to keep an alias.

For testing, the best check is that the generated load and save methods are identical text before and after, for a model with list properties, nested block properties, a property with a default value, and plain scalar properties. That covers the `MethodCall`, `PropertyGet` and `PropertySet` paths. A clean build also confirms that no reference to the old member name is left.